Property setters in the data-access records call the value comparison helper through a name, `aroj`, that says nothing about what it does. Anyone reading or maintaining a setter has to look it up. I want the helper called by a descriptive name everywhere it is used, with setter behaviour unchanged.

In this record, the setters for the customer id, identificacion, nomCompleto and saldoPuntos all call ValueComparer.aroj(value, field). They assign the field only when that call returns false. Other result classes use the same guard in three forms: a negated call, an early return when the call is true, and a "== false" check before OnPropertyChanged. In every form, true clearly means "the values are equal," so the unclear name just hides that meaning. I am renaming the method to AreEqual on ValueComparer and updating every call site. The condition logic stays as it is, so each setter writes and notifies in exactly the same cases as before.

This is a cross-file rename. Every caller across the DataAccess classes has to move in one step, or the build breaks. The comments that mention ValueComparer.aroj also need the new name. Nullable properties such as SaldoPuntos still pass null straight to the comparer. A test should assign an equal value, a different value, and null through a few setters. It should check that the field changes only when the values differ, and that notifying setters fire only in that case.